Asking DirectShowInterface.FindSupportedPinMediaTypes which media types a pin supports gives back nothing useful. Each entry is the type name of the array that holds the fetched media types, not the type itself. Callers need a way to tell a pin's formats apart. The method should return one string per media type the pin offers, the subtype GUID in its usual text form, in the order the pin lists them.

FindSupportedPinMediaTypes opens the pin's IEnumMediaTypes and calls Next(1, pMediaTypes, pcFetched) for as long as it returns 0. On each pass it adds pMediaTypes.ToString() to the list. That is the array, not its element, so every entry is the same array type name no matter what the pin offers. The loop already copies pMediaTypes[0] into a local, mediaType, and then never uses it. I want to add mediaType.subType.ToString(). The subtype GUID is the part that tells formats apart. I'm not composing a richer description from majortype and formattype, because the subtype alone is enough to compare against known format GUIDs, and Guid.ToString gives a stable text form. The loop stops when Next returns anything other than 0, so an enumerator that returns 1 at the end of its list ends it cleanly. A pin with no media types should then give an empty list.

The test pin in DirectShowTests now returns -1 from EnumMediaTypes and a null enumerator. I'll make that Pin also implement IEnumMediaTypes and return itself. EnumMediaTypes resets a cursor, and Next hands out one AMMediaType carrying the next subtype from a SubTypes array, returning 1 once the array is used up. The test gives a pin two random GUIDs and checks that the result equals their ToString forms in the same order. That pins down the content, the count and the order all at once.